In the set-to-OOS methods, the first "Press NEXT to set this Block to Out Of Service (OOS) Mode" prompt goes unchecked. If get_acknowledgement fails, the method moves straight on to reading and changing the block mode anyway. Every later builtin call in the same flow aborts on a nonzero return. A failing first prompt should stop the method the same way, with the usual "Buildin Error. Try to check write lock." message, so that a mode change never goes ahead after the confirmation failed.

In both OOS methods in this file, the result of get_acknowledgement goes into rc. That value is then overwritten by the display_message call ("Reading actual mode....") before anything looks at it. The display_message result is checked with `if (rc != 0) method_abort(...)`, but the prompt result never is. So a failed prompt is silently ignored, and the method goes on to read the mode and write OOS.

The fix is to give the prompt the same guard its neighbour already uses: test rc right after get_acknowledgement and call method_abort with the identical "\r\n        Buildin Error. Try to check write lock.\r\n        " text. I'm keeping the existing one-line `...; if (rc != 0)` style so it matches the surrounding code. I'm not inventing a different message or a separate cancel path. The rest of the method reports builtin failures this one way, and the related methods in the other files are getting the same guard. Both occurrences here need it: the block near item id 169 and the one near item id 177. Anything that still assumes the prompt result is not checked also needs a look.

A test should make get_acknowledgement return nonzero and assert that method_abort is called with that message. It should also assert that display_message and the mode read are never reached. A second case should check that a zero return still goes on to "Reading actual mode....". Whether method_abort actually stops execution in this runtime, rather than just returning, probably needs confirming. If it only returns, the following calls would still run.